The CSV helper code and a few service and utility classes have names that mislead or are misspelled. In the base-value parser, the variable holding the "Courant" column name is called the "Prec" one and vice versa, and the temporary doubles are named the wrong way round too, so anyone reading it assumes the two fields are swapped. There are also typos such as "Finnancement" and "GetDefaulListcolor". I want these names to read correctly, with no change in what gets parsed or returned, so future edits don't introduce real bugs based on wrong names.

The base-value parsing method builds two column names from `_prefix`. It stores `_prefix + "Courant"` in `PrecPrefix` and `_prefix + "Prec"` in `CurrPrefix`. Then it reads the first into `myTmp.Courant` through `tmpDouble`, and the second into `myTmp.Prec` through `tmpDoubleCurrent`. The mapping itself is right: the Courant column feeds `Courant` and the Prec column feeds `Prec`. Only the names are crossed. That is the trap I want to remove. Someone "fixing" the apparent swap would break correct output. So I'll name the column strings `courantColumn` and `precColumn` and the out variables `courant` and `prec`. I'm keeping the parse call unchanged: the space stripping, `AllowThousands | AllowDecimalPoint`, invariant culture, and the -1 fallback.

In the age-class parser the loop collects `IKClasseAgeStruct` items into a list called `IKPrec`. The name suggests it only holds "Prec" values, but each entry carries both `Courant` and `Prec` for one `fourchette`. I'll call it `listValue`, matching the `ListValue` property it feeds. The temporary `tmpIKPrec` and `myTmpEntity` add nothing, so I'll construct the items inline in the `Add` calls. Order of insertion and field values stay the same: columns i and i+1 for i from 1 up to but not including 10 in steps of 2, with the header trimmed of "Courant" to give the range label.

The same cleanup covers the misspelled members elsewhere. `GetDefaulListcolor` becomes `GetDefaultListColor`. `GetSecteurFinnancement` on the service becomes `GetSecteurFinancement`, which also makes it match the repository method it calls. The cached field `ListSecteurFinnancement` becomes `ListSecteurFinancement`. The first two are public, so every caller needs updating. That probably includes view models or pages that fetch the default colour list and anything that preloads the sector list. I still need to search the whole solution, including XAML bindings or reflection-based lookups if any use these names as strings, since the compiler won't catch those.

Because nothing should behave differently, a test is the right guard. For the base-value reader, I'll feed a row where the `Courant` and `Prec` columns hold distinct values, including one with a thousands space. I'll assert that each lands in the matching property, and that an unparseable cell yields -1. For the age-class reader, I'll check that each `ClasseDAge` gets five entries in header order, with the expected `fourchette` labels and both values populated. I'll also check that the sector-financing list is returned and cached under the renamed getter.